Short elliptical arcs are built wrong. When the span is small enough that the segment count rounds below four, the arc stops short of its end angle, and a near-zero span gives a single point. Every arc should run from its start angle to `_stop`, however small.

Right now nbSegments comes from rounding the absolute span over a full turn times _segments. Only the divisor is clamped: arc_stroke is ratio divided by the larger of 4 and nbSegments. The loop still runs from 0 to nbSegments inclusive on the unclamped count. So when nbSegments is below 4, each step is sized for four segments but fewer steps are taken, and the last point lands short of _stop. When it rounds to 0, the loop emits only the start point. The clamp prevents division by zero but breaks the geometry.

I'll clamp nbSegments itself to at least 4 and then divide ratio by it. The stroke and the loop then agree, and the last step always reaches _stop. Spans that already give 4 or more segments keep their current point count. The Abs only affects the count, so negative spans still step in the right direction.

A test should build a tiny arc, expect five points, and check that the last point matches the end angle. A larger arc should keep its existing point count.